Several local variable and field names across the actor code are unclear or misleading. Examples are a sequence of bombs called `Y`, a position vector named like the player object, and a misspelled activation flag. They should read clearly so the code is easier to maintain, and gameplay behaviour must stay exactly the same.

In `TouchToFixed`, the code gathers the collision hits in a rectangle ahead of the body. It filters them down to those whose actor type is exactly `Bomb`, casts them, and calls `Explosion()` on each one. The resulting sequence is stored in a variable named `Y`, which says nothing about what it holds. I'll rename it to `bombs` so the loop reads naturally. This is a pure local rename. The query, the `GetType() == typeof(Bomb)` check (which still excludes subclasses), and the lazy enumeration inside the `foreach` all stay unchanged.

The same cleanup applies elsewhere. `IsActived` in `FlanSensor` becomes `IsActivated`, and it needs updating at every use, including the constructor, `EnterRoom`, and the update logic. A `Vector2D player` becomes `playerPos` so it isn't confused with the player object. `objRight` becomes `rect` where there is only one rectangle. No test should observe a difference. The main check is that everything compiles and that no stale reference to an old name survives.